The client's generated protobuf serializers don't build against the ProtoBuf runtime the project uses. Every varint-typed field header (ints, uints, ulongs, bools and enum-valued commands) asks for a wire type named `Varint`. That name probably isn't the one the runtime's `WireType` enum exposes, so these writers fail to compile and the client can't be built. The serializers should compile against this runtime and keep producing exactly the same bytes as today. Servers and other readers depend on the current encoding, so nothing on the wire may change.

Across this file and its siblings, each scalar field gets a `Write` method that loads the value from the object. These methods cover ints, uints, ulongs, bools and enum-cast ints. Under the proto3-style rule the method skips the field when the value equals its default. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then the matching `WriteInt32`, `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. The enum command writers in another file differ. They write the field 1 header unconditionally before checking the value against their accepted list, and only then write the number.

The break is in the wire-type argument. As far as I can tell, the `WireType` enum in the ProtoBuf runtime we compile against names its varint member `Variant`, not `Varint`. That means every one of these header calls refers to a member that doesn't exist. I still need to confirm the exact spelling and value in the referenced assembly before relying on it. Nothing else in these methods looks wrong: the field numbers, default checks and value writers are all consistent.

I see three ways to fix it. I could add an alias member to the enum, but that enum belongs to the runtime library and isn't ours to edit. I could add a shim constant or a using alias in our code, but that adds an indirection every reader of the generated code would have to learn, for no benefit. The direct route is to reference the runtime's own member name at each call site. The generated code already talks straight to `global::ProtoBuf` / `ProtoBuf` types everywhere, so spelling the member the way the runtime does is the smallest change. It also leaves no layer to keep in sync.

The important property is that the encoding doesn't move. The member I switch to should be the varint wire type, value 0, so the header stays `(field << 3) | 0`. That keeps field 1 as the byte 08, as the existing comments describe. I'll leave the comments that say "Varint" alone, because they describe the protobuf encoding concept, not the enum member. The field numbers, default-skip conditions and value-writer calls stay exactly as they are. That includes the enum writers emitting their header before validation, and the 10-byte sign-extended form for negative `int` values such as `ret` or `setting_target_lock`.

This has to be complete across the project. Any single leftover `WireType.Varint` keeps the build broken. The occurrences are spread across the chat, friend, player, rune, hero and command-enum serializers, and more files than this one carry them. I'll search the whole client for the old member name and replace every hit in code. Fixed-width, length-delimited and group headers are different members and must not be touched.

A test should pin the bytes, not just the build. Writing an enum field with 999 must produce 08 E7 07, and `CloseRecord` must produce 08 65. A nonzero `uid`, `hero_id` or `prepared=true` must produce its usual header plus varint. A zero or false value of one of those fields must produce no bytes for that field. A negative `int` such as -1 must still take 10 bytes. A round trip through the matching readers should give back the same object, which shows the header wire type still matches what the readers expect.